Several local variable names in the menu view model don't say what they hold. The bytes being backed up are called `result`, and the change-password view is stored in a variable named `cloudView`, which reads like a copy-paste from the cloud menu. Rename them so they describe their contents and readers aren't misled. Behaviour must stay exactly the same.

In BackupToFile, the bytes returned by Context.GetData(password) go into `result` and are passed to the file save picker's Pick along with Context.DatabaseFilename. In BackupToEmail, Context.LoadDatabase() also lands in `result` and becomes the attachment keyed by the database file name. Both are payloads, not outcomes, so I'll call them `data`. ChangePassword builds a ChangePasswordView but stores it in `cloudView`. That is the misleading one, since CloudMenu sits right below it and a reader could think the wrong view gets navigated to. I'll name it `changePasswordView`.

These are pure local renames inside each method. Every call, argument order and the Back() navigation stay untouched, including Back() running only when Pick returns true. The same naming cleanup is going on elsewhere (`v`→`view`, `ind`→`index`, `ResetPasswordCommand`). That one is a public field rename, so I probably need to check the XAML or code-behind bindings that use it, but nothing outside this file references these locals. No new test is needed. A successful build and the existing backup and navigation behaviour are enough.